Setting the BACnet object type on an item does not survive a read-back. After I change ObjectIndex, reading it again returns 0 instead of the type I picked. The same happens after saving and reloading. Separately, reading the property index throws when field 3 is empty. I want the object type to read back as whatever was set. I also want an empty property field to read without an exception, so that editing and persisting BACnet items works reliably.

The ObjectIndex getter reads field 1 as an enum name. It looks up that name's position in the names of eDriverBacnetTypes and falls back to 0 when the name isn't found. The setter, though, writes the raw integer with SetElementInt. So the stored text is "5" rather than a name, IndexOf misses, and the getter returns 0. I'll make the setter write the enum name at that position, taking it from Enum.GetNames with ElementAtOrDefault. An out-of-range index falls back to value.ToString(), so the setter never throws. Such a value then reads back as 0, the same as any unknown name. I could instead have the getter also accept numbers, but that leaves field 1 in two formats. Writing names keeps one format, the one the getter already expects. I'm also qualifying the enum as Kernel.eDriverBacnetTypes in both places. The comment implies the unqualified name may resolve to a different type that carries the grid's alias names. This needs a look, but qualifying it makes the intent explicit either way.

In the property-index getter, int.TryParse fails on an empty string. The code then calls Enum.Parse on "", which throws. I'll add a check so the Enum.Parse branch only runs when field 3 is non-empty. For an empty field, index keeps the value TryParse gave it, which is 0.

A test should set ObjectIndex to several valid values and assert that each one reads back unchanged. It should confirm that field 1 now holds the enum name. It should also read an item whose field 3 is empty and expect no exception.